The ASN.1 parser, which is split across several partial-class files, no longer builds against the ANTLR C# runtime we now use. The enumerated-type and integer-type rules call `HasNext` on rewrite streams as a method, but the runtime exposes it as a property. The rule result types these rules return are probably not declared where the compiler can find them. I want this part of the parser to compile cleanly against the current runtime. The trees it builds for ENUMERATED and INTEGER types must stay exactly as they are, since downstream code walks those trees.

This part of `asn1Parser` holds the rewrite actions for `enumeratedType`, `enumeratedTypeItems`, `enumeratedLstItem` and `integerType`. Each action checks its `RewriteRule*Stream` objects and then pulls nodes or trees out with `NextNode` and `NextTree`. Right now every check is written `HasNext()`. That covers the optional extension block in ENUMERATED_TYPE, the one-or-more guard before the `RewriteEarlyExitException`, the loop that makes list items siblings under a nil root, the optional INT and value in NUMBER_LST_ITEM, and the loop over `integerTypeListItem` children. In the runtime we build against, `HasNext` is a property, so each of these call sites fails to compile.

The other partial files are being moved to the same runtime at the same time. Their rewrite streams switch to the property form, the `StackList` alias goes away, the `adaptor` field is no longer redeclared, and the duplicated token constants are dropped. That suggests the runtime's `Parser` base and the generated token table now provide those things. The other parts also add their own nested `*_return` classes. The rule methods here probably build and return `enumeratedType_return`, `enumeratedTypeItems_return`, `enumeratedLstItem_return` and `integerType_return`. So this file needs those declarations alongside its rules. Each one derives from `ParserRuleReturnScope` and overrides `Tree` with a plain backing field, the same shape the other files use.

I could keep the call syntax unchanged by adding a small `HasNext()` extension method over the stream types. I'd rather not. It adds a shim every part file would depend on, and it hides the runtime's real API. The property form reads the same and matches what the other parts are doing, so the whole parser stays consistent.

The change has to keep behaviour identical. The ENUMERATED condition still ORs the three streams (`stream_en2`, `stream_ext`, `stream_exceptionSpec`). The comment's reasoning still holds: the exception clause and the second list are only parsed after `EXT_MARK` matches, so `stream_ext.NextNode()` is safe inside that branch. The `Reset()` calls after each optional element stay where they are, so a repeated rewrite block can read a stream again. The early-exit guard in `enumeratedTypeItems` must still throw on an empty stream, even though the normal path always adds one item first. In `integerType`, the root is still built from the INTEGER token, so empty braces give a lone INTEGER_TYPE node. I'll only touch the call syntax and the added classes. The `(object) value` cast in the `Tree` setter is a no-op, but I'll keep it to match the sibling files.

Two things still need a look. I need to confirm that no other part file also declares one of these four return classes, because a duplicate nested type across partials is a compile error. I also need to confirm that every remaining `HasNext()` call in the files not shown here is converted, or the build will still fail.

For tests, I want parses whose trees pin down the structure. One is an ENUMERATED with a plain list. Another has `...` only, another has an extension marker plus exception spec plus a second list, and another has the marker followed only by more items. The child order under ENUMERATED_TYPE should be items, EXT_MARK, optional exceptionSpec, optional items. Further tests cover NUMBER_LST_ITEM with an INT and with a defined value. Then INTEGER with empty braces and with several named numbers, checking that each becomes a direct child of INTEGER_TYPE.